When a squadron repair finishes, the territory work board sometimes keeps showing the finished repair. This seems to happen when the notice arrives in the same second the work ends on the game clock. A finished repair should always disappear from the board.

In the territory UI refresh branch, when NFY.WorkID is positive, the handler first passes info to AddWorkData. It clears the work with RemoveWorkData and RemoveWorkInstant only when that call returns false. AddWorkData keeps a work whose end falls on the very second the game clock currently stands on, and this notice's work can sit exactly there. In that case AddWorkData accepts it and returns true, nothing is removed, and the ended repair lingers on the board.

This notice always means the repair has ended. So I want to skip AddWorkData and call RemoveWorkData and RemoveWorkInstant on info.IDX every time. I am not changing AddWorkData's boundary, because other callers probably rely on it keeping works that end on the current second. The SQUADRON_REPAIR handling that follows stays as it is. A test should send this notice with the end time equal to the current clock second and check that the work and its instant entry are both gone.